EC3 design treats a crane runway beam like any other member. A beam that carries a crane gets no check of the flange the rail sits on, and that flange takes the crane's lateral (horizontal) forces almost on its own. The whole-section biaxial check spreads that lateral moment over both flanges, so it reports the runway as safer than it is. Runway lines of a crane group need their rail flange checked against the lateral forces, and that result should count toward the member's governing ratio.

Right now the EC3 point loop runs shear, torsion and the combined-force check for each point, and nothing more. The runway hook, `CraneRunwayDesigner.DesignPoint`, has an empty body. `CraneRunwayInfo` carries no values, and nothing in section setup fills it in. So a runway beam reports only whole-section ratios, and `GetSafeFactor` never sees a flange result. I want the flange under the rail treated as its own member under EN 1993-1-1 6.2. It takes the whole lateral moment M3 and the lateral shear V2. Its axial force is the major moment over the lever arm, M2 / (h − tf), plus its area share of the member's axial force. Its resistance uses the flange alone: area b·tf, and plastic modulus tf·b²/4 about the web's plane.

A frame counts as a runway only if it is in one of a crane group's left or right frame sets and has an I-section. Everything else keeps a null info and skips the check. Those getters may return null, so I guard them. The flange values take the section's length scale, so they match the forces' units. The check writes two new result slots, a flange PMM and a flange shear, both using γM0 from the EC3 scaler values. Both go into `GetSafeFactor()`, so they can govern. I wire this into the EC3 path only. The designer class sits in the AISC-bases namespace, but I am not adding an AISC formulation for now.

The test pins the numbers down. I use a simply supported 6 m S235 300×150 I (tw 7.1, tf 10.7) on a crane group with 30 kN down and 2 kN across at midspan, under 1.35G. Midspan is point result index 2. There N/Nf = 209990/377175 = 0.556743 and M3/Mf = 4.05/14.1441 kN·m = 0.286339, so the flange PMM ratio should come out as 0.843082.